Some names in the classic processor code say the wrong thing. The layer-confirmation record calls the scale mode "confirmed" when it only holds the mode read at that moment. The write calls pass their extra values under parameter names that do not say what they are. The names should say what the values mean, so the record and the write calls read honestly.

When `ProcessadorClassico` builds a `ConfirmacaoCamadas.Registro`, it stores `b.ModoEscala` as `ModoEscalaConfirmado`. Nothing at that point confirms the mode. It is simply what was read, while `ModoEscalaCustom` keeps the custom value only when `painelCustom` is set and otherwise carries the earlier one. I am renaming the field to `ModoEscalaVisto` so it stops implying a check. The record definition and every reader of that field, including any serialized form, still need a look.

The video-input write passes `0x100` to `cli.Escrever` under the name `opcao`. That value is probably a cap on the data size, so the parameter becomes `maxDados`. The receiver mapping call passes `0xFF` as `ctFim`, which should become `destino`, since it goes with port 0xFF and rx 0xFFFF to reach every receiver. Because these are named arguments, the parameters of `ClienteClassico.Escrever` have to be renamed as well, and every other call site that passes them by the old names must be updated or it will not compile. The values themselves do not change. A test should check that the bytes sent for the 0x0220 write and the mapping broadcast are the same as before.